Two event handlers in the status view model take a parameter named `foo`, one for the conflict item and one for the retry count. The name says nothing about what the argument holds. The handlers should use descriptive parameter names so the code is easier to read and maintain.

`OnConflict` receives a `ConflictQueueItem` and only hides the spinner. `ServerOnRetryingToConnect` receives an int and sets the same "Connecting" status on every retry. Neither body reads its parameter. Both parameters are named `foo`, which tells a reader nothing. The comments explain why the values are ignored: the last status text stays on a conflict, and the retry count is not shown. A meaningful name makes that deliberate choice clearer. I'm renaming the parameters to `conflict` and `attempts`, which describe what each event passes.

The other option would be to drop the parameters. I can't, because these methods are probably subscribed to events whose delegate signatures require them. Renaming a parameter changes no behaviour and no signature, so the event wiring stays as it is. Named-argument callers would break, but event handlers are invoked through delegates, so that probably doesn't apply. No test is needed beyond the build still compiling.